Two match behaviours are wrong and need fixing. First, when a fouled player gets back up, the trace his fall leaves on the pitch must stay where it is. It should stay parented alongside the player, under the same pitch object, and not move with him or disappear. Second, a goalkeeper who has dived away from his line should walk back at his team's configured goalkeeper back speed, not at his ordinary run speed. If either goes wrong, the visuals break or the per-team AI tuning has no effect.

The foul test already checks that a fouled player plays the "upadek" animation, turns off his ball collider, and stands up between 3 and 5.1 seconds later. It does not check what becomes of the fall trace. That trace is a PackedSprite found under h.traceLocation, which is probably parented to the player. If so, it would travel with him or be cleared once he is up. I want the trace placed in the pitch hierarchy, under the same parent as the player. I capture it while he is down and assert afterwards that its parent is the same object as h.transform.parent. That pins the trace to the pitch instead of to the player.

For the keeper, the walk back after a dive probably reuses his normal run speed of 2 and ignores the team's aiStats.goalKeeperBackSpeed. The fix is to read that back speed for the return leg only, so the outward dive and the ordinary come-out runs stay as they are. In the test I set up the match with goalKeeperBackSpeed set to 4 on the opponent team. That value differs clearly from the run speed of 2, so mixing up the two would fail. I start the dive with performParada one unit to the right of home and wait until he has moved more than 0.3 right of home.

Next I wait until he is playing "bieganie" again. That marks the dive as over and the walk home as under way. I then step one frame and measure his speed along x. The range 3.9 to 4.1 tolerates float error while still excluding 2. The existing come-out-and-return checks stay, to make sure the earlier walk-back still ends at home.